The signature verifier gets four kinds of input wrong. First, a XAdES signature whose Reference URI points at an Id that matches no element is not cleanly treated as a failure of that one signature; the other signatures in the same document should still be read and judged on their own. Second, exclusive canonicalization ignores the InclusiveNamespaces PrefixList, so interoperable signatures, for example ones from xmlsec1, do not verify. Third, CAdES signatures made with RSASSA-PSS are not verified using their own parameters. Fourth, PEM input with CRLF line endings is not recognised. All four should verify correctly.

The test file exercises XAdES, CAdES and PEM reading through the real verifier classes. The four problems live in production code, but each needs a test that pins the intended behaviour. Where I can, I want the test data produced by an independent tool rather than by our own code, so that it proves interoperability.

For the dangling reference, XMLReference.check selects nodes by the Id XPath and goes straight on to transform and digest them. When nothing matches, the node list is empty. What happens after that is unclear, and it could throw. I'll return false as soon as the list is empty, so only that reference fails. For the test, I sign an invoice with SignedXml and append the signature. Then I append a second copy in which the URI "#a1" becomes "#missing". I assert that two signatures are read, the first matches and the second does not. This shows the failure stays local.

For the PrefixList, XMLCanonTransform.Initialize currently reads nothing from the Transform node. getXmlTransform then builds XmlDsigExcC14NTransform with only the comments flag, so any listed prefix is dropped. Passing the PrefixList into the constructor is not enough when the input is a node list. Canonicalizing a node list emits only the namespaces its elements actually use, and never a listed prefix that the element just inherits. So in that case I copy the node-set into a standalone document and declare the listed inherited prefixes on its top element. Input that arrives as a byte buffer keeps the old path. "#default" maps to the plain xmlns declaration.

The test case is a namespace used only inside text, like "m:order". The declaration is inherited from the root, and the reference is signed with PrefixList "m". The signature comes from xmlsec1, with --id-attr:Id data, and must verify. I also run a variant that changes the root's xmlns:m. That variant must fail, which proves the namespace really is covered by the digest.

For PSS, the CAdES path builds its verifier from SignerUtilities using the digest name plus "withRSA". For PSS that means PKCS#1 v1.5, which is wrong. When EncryptionAlgOid is id-RSASSA-PSS, I'll read RsassaPssParameters from the SignerInfo and build a PssSigner. Its hash, its MGF1 hash and its salt length all come from those parameters. I take them from the parameters rather than from defaults because other signers may choose different values. The test signs with openssl cms using rsa_padding_mode:pss. It checks matchAttributes, and it also flips the last byte, the signature value, to prove a tampered signature is rejected.

For PEM, PemStreamReader's begin and end regexes are Multiline and anchored with $. With CRLF endings the \r sits before the newline, so $ never matches at the end of the marker line. Making the \r optional before $ fixes this. The existing PEM test becomes a theory over "\n" and "\r\n". It rewrites both the preamble line and ca.crt with the chosen line ending, then asserts as before that the body is read and parsed.